The CustomControlBox setter for the maximize option and its OnResize override each branch on _enableMaximize, yet both branches set the identical 64×22 size. This dead branching misleads readers into thinking the size depends on the flag. Behaviour should stay exactly the same, just stated plainly.

In the property setter that stores _enableMaximize, there is an if/else whose two arms both assign Size = new Size(64, 22). OnResize does the same after calling base.OnResize(e), with the odd "== true" comparison. Neither branch differs, so the condition has no effect. It only suggests that a different width was once intended for the non-maximize case. I collapse each into a single unconditional assignment and leave Invalidate() and the base call where they are.

I considered giving the disabled case its own width. That would change layout for existing forms and is not what is being asked, so I keep 64×22 fixed. The comment in OnResize says assigning an equal size raises no further resize. That remains true because the size is unchanged. Nothing else in the class should need touching, though the paint code probably still reads _enableMaximize to decide which buttons to draw. A test should confirm that toggling the property either way and resizing to arbitrary dimensions both leave Size at 64×22.